When the supplementary forms or the offer PDF are generated, the result first goes to a temporary file. It is then either password-protected into the target path or copied there. If that step fails, for example because the copy refuses to overwrite an existing target or because setting the password throws, the temporary PDF stays on disk. The same applies to the randomly named temp file of the offer. Temp files should be removed whether or not that step succeeds. Also, when the offer-generation branch is skipped, Daten.Dokumentanforderung should end up holding the previously captured attachments.

Two places follow the same pattern. In one, a temp PDF at `path` gets either `PdfHelfer.SetzePasswort` with `Antrag.PdfSchluessel2` or a plain `File.Copy` into `_zielPdfPfad`, and `File.Delete(path)` runs after that. In the other, the file at `pathZufaelligenDateinamen` is encrypted with `passwort`, or copied. Which one happens depends on `formDerAushaendigung` and `Antrag.AngebotVerschluesseln`: email delivery always encrypts. The delete is the last statement of the block. `File.Copy` without overwrite throws when the target already exists, and the comment already says so. Any exception from the password helper also skips the delete. In both cases the temp file is left behind, and these files pile up because they have random names.

I will wrap the encrypt-or-copy decision in try/finally and move the delete into the finally. Catching the exception and swallowing it would be wrong, because callers still need to see that producing the target PDF failed. The finally only guarantees cleanup; the exception still propagates. I am deliberately not changing the `File.Copy` overwrite behaviour or the key selection. The branching on `ZusatzFormulareVerschluesseln`, `AngebotVerschluesseln` and email delivery stays exactly as it is, just moved inside the try.

In the first block the finally calls `File.Delete(path)` unconditionally. That is fine because `File.Delete` does not throw for a missing file. The second block keeps its existing `File.Exists` guard before deleting. One subtlety: an exception raised inside the finally would replace the original exception. A locked temp file could cause that, but it seems unlikely here, and I accept it. A partially written `_zielPdfPfad` is not cleaned up, since it might be a pre-existing file that caused the copy failure. Deleting it could destroy something that is not ours.

Separately, the outer `if` that contains the offer generation gets an `else` that sets `Daten.Dokumentanforderung = bisherigeAnlagen`. Without it, the attachments list is probably left in whatever state the earlier code put it in when that branch is skipped. I still need to check where `bisherigeAnlagen` is captured and whether that capture happens on every path before this point. The comment about `Meldungen` being cleared only on the success path stays accurate, and I am not touching that behaviour.

Tests should cover several cases. Pre-create `_zielPdfPfad` with encryption disabled so that `File.Copy` throws, then assert two things: the exception surfaces, and the temp file no longer exists. Run the same scenario for the offer path with a non-email delivery form and `AngebotVerschluesseln` false. If `PdfHelfer.SetzePasswort` can be made to fail, assert that the temp file is removed in that case as well. The happy paths should still produce the target file, with the correct key per branch, and leave no temp file. Finally, a test where the outer condition is false should assert that `Daten.Dokumentanforderung` equals the prior attachments.